The updater service cannot run its foreground mode off Windows, because reading the installed version goes straight to the registry. There is a second problem. When an MSI or pnputil run outlives the service that started it, a new request can still be turned away with some unrelated reason, and that refusal gets journalled over the apply that is actually still running. Such requests should get a plain "already running" answer and the in-flight run should be left alone. The journal's phase names should also describe what the run is waiting on or doing, in the same terms the app reports.

InstalledVersion opens HKLM\SOFTWARE\Zenralix inside a try block. Program.Main now runs the same work in the foreground on any platform, and that path calls InstalledVersion both from SettleJournal and when it builds each runner. Off Windows the registry is not there at all. I add an OperatingSystem.IsWindows() check at the top that returns "0.0.0" instead of relying on the catch. Returning the lowest version keeps the comparisons meaningful, and the analyzer stays quiet about platform-only calls.

In the apply path, the journal is read and then any refusal is handed to Refuse(journal, reason), which probably records the refusal in the journal. If the previous service process started an MSI and died, the journal can still say InstallingApp, or the driver phase, while that installer is still working. A new caller refused for some unrelated reason would then overwrite a live phase with a failure. Settle would later misjudge the run, and the app would show the wrong state. I put an InFlight(journal.Phase) check straight after the read and before the refusal branch, and it returns UpdateReply.Refused("already_running") without writing anything. I reuse the existing InFlight helper rather than list the phases again, though Settle keeps its own list of phases.

The phase renames are Accepted to WaitingForApp, StagingDriver to InstallingDriver, Installed to Succeeded and RestartRequired to PendingRestart. They make the journal say what the run is doing: after the offer it waits for the app to close or withdraw, and the driver step is an install, not just staging. The enum itself lives in another file, probably the shared platform library the app also reads, so it changes there too. Here I update Record for the offer hand-over and for the driver step, the Settle outcomes for a confirmed install, the "interrupted" case list, and InFlight.

Journal serializes phases as strings through JsonStringEnumConverter. A journal written under the old names will probably fail to parse after the upgrade, and Journal.Read turns that JsonException into an idle journal. That loses HighestSeen and the pending run for that one start. I need to decide whether to accept that or to keep the old names readable, and I still have to check how the app displays these phases.

Tests should cover several points. A journal in InstallingApp or InstallingDriver, combined with a refusal, must give "already_running" and leave the journal file unchanged. A Succeeded or Failed journal with a refusal still goes through Refuse. Settle should map InstallingApp with a matching installed version to Succeeded, or to PendingRestart when the reason is the restart one. WaitingForApp and InstallingDriver should settle as Failed with "interrupted". Off Windows, InstalledVersion should return "0.0.0".